The local holding this employee's year-to-date pension rows is named `result_`. That is easy to confuse with `result`, the object being returned, right next to it. I'd like it renamed so a reader can tell at a glance that it holds the filtered pension rows the APC totals are summed from. Behaviour must stay exactly the same.

This block works out the tax year start from the current payslip's process date. It then filters `pensionValues` to rows with the same `TypedUID.Reference` whose process date falls from that start date up to and including the current process date. It sums `EmployerPensionAPCPerPeriod` and `EmployeePensionAPCPerPeriod` over those rows into `result.EmployerAPCTD` and `result.EmployeeAPCTD`. The filtered list is called `result_`, which sits a single underscore away from `result`. Someone skimming could misread which object gets summed and which gets assigned. The comments already explain that these are this employee's pension rows for the tax year to date, so naming the variable after that meaning makes the code say the same thing as the comments.

This is only a rename within this method. The filter bounds, the `ToList` call and the nullable sums all stay as they are, so the null-as-zero and empty-set-gives-zero behaviour the comment describes does not change. No other code should need updating, since the local is scoped here. Existing tests on the APC to-date totals should keep passing without any changes.